A value type whose values are derived from other value types does not notify anyone when those underlying values change. Anything that asks for updates for a log, such as a chart or an open table, is told only about the value type's own change sources. An edit to an input never refreshes the derived column, so stale values stay on screen. Changes to any value type that a derived value depends on should count as changes of the derived value itself, for every log that is being watched.

Today the base value-type class keeps a list of IValueChangeSource objects. RequestUpdatesForLog subscribes the caller's handler to each of them for the given log, and StopUpdatesForLog unsubscribes it. A derived value type can only hook in through those sources. It cannot say that it is computed from another value type, so updates to its inputs never reach whoever watches it.

I am adding a second private list of dependency value types and a protected method that derived classes call to register one. Null is rejected with ArgumentNullException. RequestUpdatesForLog and StopUpdatesForLog then also forward the same log and handler to each dependency's own method of the same name. Forwarding the caller's handler directly is simpler than writing a relay source for each value type. It also means nested dependencies chain naturally through the dependency's own sources and dependencies. A separate relay class for source-based use exists as well. Dependencies added after a log is already being watched will not pick up that earlier subscription. Subclasses should therefore register their dependencies in their constructor. A cycle of dependencies would recurse without end, so that needs care from callers. The sender and event arguments the handler receives are the dependency's, not the derived type's, and I should check whether any handler relies on them.

Tests should cover three things. A change in a dependency's value for a watched log must invoke the handler. After StopUpdatesForLog, it must not. Registering null must throw.